The two view-switching methods on the main BigBox view model have names and parameters that say nothing about what they do. `MoveSchema(setup, ispol, control)` shows a view model. `CalculateSchema(i, pol)` swaps one in. Neither involves a schema or a calculation, and the parameter names hide that they carry a view model, a reset-tree flag and a telemetry/navigation title. Callers across the platform, playlist, category, game-list and theme-manager screens are hard to read and easy to misuse. I want both methods and their parameters renamed so each call site reads as what it does. Behavior must stay exactly the same.

Today `MoveSchema` returns early if the requested view model is already active. For a non-null view it works out the theme in a fixed order: the global BigBox theme, then a platform-filtered list's platform theme, then "Default" when empty, with `BigBoxThemeOverride` winning over all of these. It sends `Telemetry.ThemeChanged` and blanks the marquee. It then calls `navigationManager.LoadViewModel` with the view, the boolean and the string, and raises property-change notifications for `ActiveViewModel` and `ActiveView`. `CalculateSchema` follows the same theme logic but calls `navigationManager.SwapViewModel` and sends no theme telemetry. The names in use (`setup`, `ispol`, `control`, `i`, `pol`) don't match the navigation manager's own vocabulary. That is the whole problem: it is a readability problem, not a functional one.

The natural names already exist in the navigation manager's API. I'll call the first method `ShowViewModel(viewModel, resetTree, telemetry)`, since it loads and shows. I'll call the second `SwapViewModel(viewModel, telemetry)` to mirror `navigationManager.SwapViewModel`. The `resetTree` name fits how callers use the flag. The top-level Platforms, Playlists and Platform Categories entry points pass true. The nested or "add" paths pass false. The string is the title handed on for telemetry, such as "Platforms" or "Platform Categories". I could merge the two methods, since their theme handling is duplicated, but that would be a refactor with behavioral risk. I'm keeping this to a pure rename. The doc comment on the swap method must point to `ShowViewModel` instead of the old name.

Every caller has to be updated. That covers the platforms, playlists and categories show/swap methods, the game-listing path that picks show or swap on its `swap` flag, the `ActiveViewModel` setter, and the theme manager's launch through `App.MainViewModel`. Comments near those callers that name the old methods need updating too. Both methods are internal or private, so the compiler will catch anything I miss in this assembly. Anything that reaches them by reflection or by string name would still need a look.

Edge cases are unchanged. Passing the already-active view still does nothing, with no theme reload. Passing null still skips theme handling but still reaches the navigation manager and the notifications. A test should check four things: re-selecting the active view is a no-op, null is passed through, the override theme wins, and the swap path sends no telemetry. Those checks confirm the rename kept behavior the same.